Comments in the local video HTTP server point readers at numbered spec sections, such as DOMAIN_MODEL §21.5, §21.4 and §25.7, and SRS §5.5. Other network code does the same with protocol.md, sender.md and similar. These references go stale whenever the documents are renumbered, and readers without those documents cannot follow them. I want the comments to stand on their own. Each should keep its plain explanation of the limit, route or behaviour but no longer cite document section numbers. Code behaviour must not change at all; this is a comment-only cleanup.

In LocalVideoHttpServer, several comments open with or end on a document-section tag. The note above MaxConcurrentConnections cites DOMAIN_MODEL §21.5 before saying that over-limit connections are closed while the server keeps accepting. The note above MaxRequestHeaderBytes cites the same section before describing the 64KB header cap and the 10-second receive and 15-second send idle timeouts. The launcher API route check for "search", "resolve" and "bpm" and the ServeApiAsync header both cite §21.4. The `using (file)` block in the streaming path cites SRS §5.5. LogRequestAbort cites §25.7 for the client-disconnect path. In every case the Korean prose already explains the intent, so the tag adds nothing a reader can act on.

The fix is to delete only the reference fragments and keep every sentence's meaning. Where the tag sits in a leading position ("DOMAIN_MODEL §21.5 랜 수신…"), I drop the prefix. Where it is parenthetical, as in "(DOMAIN_MODEL §21.4)" or ", SRS §5.5", I remove the parenthesis or the trailing clause and keep the surrounding parenthetical text "사용 완료 후 무효화·정리". I considered rewriting the comments to inline the spec wording. That would risk changing the meaning, and the existing text already carries it, so a minimal strip is better.

The same cleanup applies elsewhere in the Network namespace. The LinkLocalScope summaries cite spec-1 §4 and sender.md §4.4. The LoadVideoAck docs cite protocol.md 2.3, directives.md 5.8 and dispatch.md 5. Those summaries need the same trimming, with the grammar fixed where a colon followed the reference. It is probably worth a project-wide search for "DOMAIN_MODEL", "SRS §" and ".md " in comments to catch any leftovers.

Nothing executable changes. MaxConcurrentConnections stays 32, MaxRequestHeaderBytes stays 64 * 1024, and the route check and LogThrottle.Gate call stay as they are. No new test is needed. The existing tests should still pass unchanged, and a build confirms that no edit slipped outside a comment.